The plot factory's text-drawing helper that rose plot labels and legend entries call is named DrawText. That name does not say that it lays out one line of text inside a given box. It can also be confused with other text-drawing routines. The helper should get a name that states this single-line behaviour, with every caller updated and the rendered output unchanged.

In this file, PlotFormFactory.DrawText draws the magnitude circle labels and the reference circle major tick labels. Each call passes the string, a LabelWidth and LabelHeight box, an integer position from ComputeLabelPosition, the value 1 and the Graphics object. The same helper serves the legend modules for custom titles and entry text. Its name only says "draw text", so a reader cannot tell that it lays out one line in a fixed box. It is probably also easy to mix up with other text routines in the project.

I'll rename the helper to make the single-line intent explicit and update every call site in the same pass. Arguments, order and the trailing 1 stay exactly as they are, so placement does not move. I'm choosing not to keep the old name as a thin forwarding wrapper, because that would leave two names for one operation. Some calls in other modules pass Single coordinates without CInt; those must still compile against the renamed signature. Any remaining callers in the project still need a search. A rendering check should confirm that rose plot labels and legend text land at the same pixel positions as before.